Costume analytics come out under the wrong event name. When the equipped costume ID is reported, it lands in the "ItemCheck_Way" event instead of its own costume event. That mixes costume data with way data and makes the dashboards misleading. Costume checks should be reported under a separate, clearly named event.

In AnalyticsSystem, the costume check reads PlayerPrefs "CostumeId" and branches. IDs up to 10 send a dictionary keyed "Costume_1~10", and IDs from 11 to 20 send one keyed "Costume_11~20". Both branches call Analytics.CustomEvent with "ItemCheck_Way", which is probably a copy-paste from the way-check block above. As a result, costume parameters end up inside the way event. The fix is to rename the event in both branches to "ItemCheck_Costume" and leave the parameter keys and values unchanged. I'm not merging the branches into one call, because the dashboard probably depends on those separate bucket keys.

Any later branches for higher costume ranges probably share the same wrong name. I still need to check them and rename them as well, or the higher buckets will stay split across two events. A test should confirm that a costume ID of 10 emits "ItemCheck_Costume" with key "Costume_1~10", and that an ID of 11 uses "Costume_11~20". Past data already logged under the way event won't move, so reports will need to account for that.